The tester data library no longer builds against the conversion library's shared definitions. The new-tester constructor sets its default comparison score, significance levels and standard types using member names (Average, Level5, All, Ability) that the comparison-score, significance-level and standard-type enums in ConvertDefine do not have. A fresh tester should start with sensible defaults: comparison against MIS, a .05 significance level, the overall ("全体") reference group for the indicator, low-test and sub-comparison settings, and the ability-level group for process scores. Save and reload must keep working.

Today the constructor of the tester class in wisc_V_base64data_lib sets a long run of enum fields. The confidence fields use EN_ConfidencePersent.Persent90, and that member exists. The other fields do not match. EN_ComparisonScore has only MIS and FSIQ. EN_SignificanceLevel has SigLevel_01, SigLevel_05, SigLevel_10 and SigLevel_15. EN_StandardType has only Area and Level. So Average, Level5, All and Ability cannot resolve, and the project fails to compile.

The fix keeps the meaning of each default and renames the member. Average becomes MIS, because the doc comment describes the comparison as MIS / FSIQ, and the mean score is the MIS side. Level5 becomes SigLevel_05, which getSignificanceLevelStr renders as ".05". All becomes Area, which getStandardType shows as "全体", meaning the whole group. Ability becomes Level, the "能力レベル別" group. That keeps enProcStandardType as the one field defaulting to the ability-level group, while the indicator, ComIndi and SubComIndi standard types default to the whole group. I could add the old names as aliases in ConvertDefine instead. I won't, because the definitions say the enum order has to follow the radio buttons on screen. Extra members would make that order and the integer meaning harder to reason about.

The detail that needs care is persistence. ConvertDefine says tester data stores these enums as integers. Any default I pick is written out as its position in the enum, so the definition order matters more than the names. Tester files saved earlier with the old definitions may now map to different members. That probably needs a look. I'll keep the enum order as it is and not reorder anything. Any other code that still uses the old member names, such as screens or report output, will fail to compile the same way and has to be renamed too.

For tests, a round trip through TesterMgr should pin down that a non-default value, for example SigLevel_15 on enIndicatorSignificanceLevel, comes back unchanged along with the name and a rough score. Deleting the tester should leave the directory empty. It would also help to check that a fresh tester reports MIS, SigLevel_05, Area for the indicator and Level for process scores.